When WriteFile or ReadFile hits an exception partway through, such as ToXML failing or the read throwing, the StreamWriter or StreamReader is never closed. The file handle then stays open until finalization. That can block later reads or writes of the same file. Streams should be released on every path, including failures.

Right now WriteFile opens a StreamWriter, writes ToXML(), and then calls Close. ReadFile opens a StreamReader, calls ReadToEnd, and then calls Close. Both run inside a try/catch that logs the error and returns false. If anything throws between opening and closing, Close is skipped and the handle leaks until the finalizer runs. ToXML is probably the likeliest thing to throw. I'll wrap each stream in a using block so it is disposed on every path. I'm choosing that over adding a finally with a null check, because it is shorter and matches how the rest of the library does it.

For ReadFile, I'll declare xml outside the using block so FromXML and Set still run after the reader is disposed. The empty-file behaviour stays the same: FromXML gives null, Set rejects it, and the method returns false. The explicit Close calls can stay because a second Dispose is harmless. The same pattern needs applying to the sibling item classes' WriteFile and ReadFile. A test should check that after a failed write, the file can be opened again right away.